Painting on the stage has several visible faults. A player's first stroke draws a band from the texture's corner to the cube instead of starting under it. The stage renderer never shows the working material, so a round reset does not appear as a clean white field. A field colour chosen in the options is not painted the way white is. With repaint on, paint takes any cell that is not the painter's own, not just the opponent's. The debug key checks in the update loop are unreliable. Strokes should start where the player is, and paint should take only field and opponent cells.

In Start the script clones `m_origin` into `_material`, but nothing assigns that clone to the Renderer. Every later `_material.mainTexture = drawTexture` therefore changes a material the stage never displays. Assigning it with `GetComponent<Renderer>().material` right after the clone makes the reset texture, which should be pure white after the countdown, the texture the player actually sees. The black and white terrain texture is built as RGB565. That quantises colours, so a field colour like (0.3, 0.6, 0.9) probably comes back slightly different from `fieldColor`, and the equality tests the painting code relies on then fail. RGBAFloat keeps exact values. It is larger, but that matters less here than getting the comparisons right. The same creation code sits in `StageTextureCreate`, so both places have to change.

The corner band comes from the line interpolation. `prevPoint_00` and `prevPoint_01` start at `Vector2.zero`, so the first paint call draws from texel (0,0) to the hit point. I want each of the three paint entry points to check whether that player's previous point is still zero and, if so, call `ResetPrevPoint(hit, color)` before drawing. Zero works as the "no stroke yet" marker. It does misfire if a real stroke lands exactly on texel (0,0), but that is a corner pixel and the cost is one restart of the line. A separate bool per player would work as well, but it would mean more state to keep in sync with the reset paths. `ResetPrevPoint` should also set `currentCirclePoint_00` and `currentCirclePoint_01`, so the circle tracking doesn't pull from a stale spot. The refill case, where painting resumes at the heal area with no band from where the ink ran out, probably depends on the same reset being reached when ink runs out. That path still needs a look.

The round reset builds a new `drawTexture` every time and never frees the old one, so I'll `Destroy` it first. The reset should also zero both previous points, so the next round's first stroke starts fresh under the cube instead of linking back to the last round.

The repaint rules are too broad. The brush branch takes a pixel for 1P whenever it is `!= playerColor[0]`, and for 2P whenever it is `!= playerColor[1]`. The fill code uses `!= fieldColor`. Either way, any cell of a third colour gets captured and the opponent's score moves for cells they never owned. Testing for the exact opponent colour (`playerColor[1]` for 1P, `playerColor[0]` for 2P) matches the intent: repaint takes the opponent's pixels only. Field pixels are still handled by their own branch.

The debug key handlers use `Input.GetKeyDown` inside `FixedUpdate`. Those calls can miss a key or catch it twice, depending on the physics step. Moving them to `LateUpdate` here, in `PlayerOperation` and in `VariableScripts` fixes that. In `VariableScripts` the G and F handlers read `PhotonNetwork.room` and throw offline, so they need a guard on the room existing.

Tests should pin down several things. The first stroke must leave no ink in a band from the corner. After the countdown the renderer's texture must be all white. A refill must paint only near the heal area. With repaint on, a cell of a third colour must stay unchanged while opponent cells are taken and the score matches the pixel counts. A custom field colour passed through `StageTextureCreate` must still take paint.